The test base class can only fire protected On... events on controls, so tests cannot drive non-control components such as a print document. It also leaves each test's working folder behind after cleanup. Both should work, so tests can exercise printing without a printer queue and leave no folders behind.

The Raise helper in FormTest takes a Control and calls its non-public instance On... method through reflection, then pumps messages with Application.DoEvents. The method lookup only uses GetType and GetMethod, so nothing in it needs Control. A print test that has no installed printer has to invoke OnPrintPage on the PrintDocument1 component directly, and that is not a Control. Widening the parameter to Object is the smallest fix. It keeps every existing call site on controls working, and I avoid a second overload that would duplicate the same reflection code.

The cleanup routine disposes open forms and calls FileClose, but it never removes Folder. New tests copy executables and write files there by bare name, so leftovers would pile up. I first move the current directory to the temp path, because deleting the folder the process is still in can fail, and then delete Folder recursively. A test should confirm that Raise on PrintDocument1 draws text onto the page bitmap.